The pipe server and the client that talks to it do not work under Mono on Linux. Building the pipe security fails because there is no Windows account for the current user. Message-mode pipes are not supported there, and neither is the native handle-state call. The client's switch to message read mode and its wait for the pipe to drain fail as well. The wanted outcome is that the server and client still exchange requests and replies one message at a time on that platform, and that Windows behaves as it does today.

Today the server thread builds a PipeSecurity from WindowsIdentity.GetCurrent(). It allows read and write for the current user and denies the network SID. It then creates a NamedPipeServerStream with one instance, PipeTransmissionMode.Message and that security, and calls Native.NPSetHandleState on the handle. After a client connects, it looks up the client's process with Process.GetProcessById. It then reads 256-byte chunks until IsMessageComplete or a zero-byte read, and writes the reply, or a single zero byte for an empty reply. All of this depends on Windows named pipes. Under Mono the identity lookup throws NotImplementedException, message mode throws PlatformNotSupportedException, and the handle-state call has no Windows pipe to act on. GetNamedPipeClientProcID already returns 0 when the lookup fails, and GetProcessById(0) would then throw.

Message boundaries are what carry a request and a reply, so losing message mode is the real problem. A byte-mode pipe is a stream, and two replies could run together or be read in pieces. I want to keep Windows exactly as it is and fall back only where the platform refuses. So I keep the security and message-mode attempts, catch their specific exceptions, and record the fallback in a flag, mFramed. In framed mode I write each message as a 4-byte length from BitConverter followed by the bytes. Byte mode on both ends lets me use the same framing on both ends. I considered a delimiter such as a trailing zero, but it would clash with the existing convention that an empty reply is one zero byte, and it would make the reader scan the content. A length prefix is simpler and lets the reader stop exactly at the end of the message. The next message then stays in the pipe.

The two helpers are internal static on PipeServer so the client can share them. WriteMessage prefixes the length only when framed. ReadMessageLength loops until it has 4 bytes and returns 0 if the other end closes part-way. In the server loop, remaining starts at that length, or at int.MaxValue when not framed. Each read asks for at most Math.Min(remaining, 256), and the loop ends on remaining reaching 0 in framed mode or on IsMessageComplete otherwise. A length of 0 means no read at all, so bytesRead is 0, which the existing code treats as the client closing. That holds for a close, but a zero-length request would look the same, since only an empty reply is padded to one byte. The empty-reply path goes through WriteMessage with a one-byte array, so it stays a single message in both modes. NPSetHandleState is skipped when framed.

Other edge cases: when the Windows security cannot be built, the pipe is made with null security. The byte-mode fallback passes null as well, since Mono on Linux takes no PipeSecurity. A client process ID of 0 now gives a null Process, and the existing debug log already handles that through clientProc?.ProcessName. The decoder still resets after each message, so a split UTF-8 sequence does not leak into the next one.

The client has to change in step. Setting ReadMode to Message must be tried and, on PlatformNotSupportedException, switch to framed. The send goes through WriteMessage, and Flush replaces WaitForPipeDrain when framed. The reply loop reads the length first and stops on that count or on a zero-byte read. The other users of these pipes probably need the same look.

A test should pin down that WriteMessage and ReadMessageLength round-trip a length, and that ReadMessageLength returns 0 when the stream closes early. It should check that two framed messages written back-to-back are read as two separate messages, including one longer than 256 bytes. An empty reply should arrive as one byte. On Windows, the message-mode path should still work unchanged.